In the athletes list form, a few local variable names are misleading and make the code harder to read. The flag returned by the create dialog uses an integer-style prefix even though it is a boolean. In the delete routine, the variable holding the ID of a planning that references the athlete is named as if it were a class. A temporary in the highlight loop adds nothing. I want these names to say what the values are, with no change in behaviour.

After the create dialog closes, the code reads `f.getCreado()` into `iCreado` before disposing the form. The value is a bool, so the "i" prefix breaks the naming convention used elsewhere, where `iID` and `iFila` are ints and `sID` is a string. I'll rename it to `bCreado` and update the `if` that tests it. In the reverse search over `dgvCompetidores` for the new ID, `iCompetidor` is parsed and then compared once. I'll fold the parse into the comparison. The loop still starts at the last row, stops on a match, and falls back to the last row when nothing matches.

In the delete handler, `iPClase` holds column 0 of a row in `dsPlanesCompetidores`. That value is then used as `"ID = " + ...` on `dvPlanes.RowFilter`, so it is the ID of a plan, not a class. `iIDPlan` states that, and both uses inside the loop have to change with the declaration. The filter string and the message text built from `dvPlanes[0][1]` come out exactly the same.

All three are purely local, so nothing outside the methods is affected, and the compiler will catch any use I miss. A test only needs to confirm unchanged behaviour. Creating an athlete should still select the new row, or the last row if the ID isn't found. Deleting an athlete that appears in plans should still list each referencing plan's name in quotes on its own line.